The PowerBuilder rule 67 class (VEPBRule67) still uses the old rule vocabulary: misspelled categories and languages, impact levels and match types that the shared rule engine no longer uses, and an editor-library import it doesn't need. Its sibling rules are being moved to the common names, and this one should match so the rule engine builds and classifies it the same way. Its findings are also recorded as "extends" links, which confuses real inheritance links with rule violations. Each hit should be reported as a rule finding.

The default constructor of VEPBRule67 chains to the full constructor with VERuleType.Maintenability, VERuleImpactLevel.Essential, VELanguage.Powerbuiler and VEMatchType.NonSensitive. The full constructor's matchType parameter defaults to VEMatchType.KeywordOnly. The file also imports ActiproSoftware.Text. Rules 68, 69, 51, 56 and 87 are moving to a consistent set: Maintainability, PowerBuilder, Text or Regex for match types, and Major/Minor/Low for impact. The old spellings probably no longer exist once the shared enums are cleaned up, so this file has to follow. I map Essential to Critical, the most severe level here, which matches how Important becomes Major in rules 68 and 69.

For the match type I pick Regex, not Text, for the default constructor. This rule passes a regex pattern, and rule 51, which also passes a pattern, uses Regex. The full constructor's default becomes Text, as in the sibling rules. I drop the Actipro import. I add the Talmerex.VisualExpert.CodeRules namespace, which is probably where the new link kind or the shared enums now live; I need to confirm that it resolves. The other imports stay as they are.

When a violation is found, the rule builds a VEPowerBuilderLink and tags it VELinkType.VEPB_ExtendsLink. That is misleading, because the hit is not an inheritance relationship. I tag it VELinkType.CodeRule instead, as the other rules now do. Anything that filters links by type may need checking. A test should construct VEPBRule67 with the default constructor and assert:
- Maintainability, Critical, PowerBuilder, Regex and TechDebt 30;
- every component link it adds has type CodeRule.